Undoing a grouping of report text boxes resets every affected box's group ID to 0. If a box already belonged to a group before the grouping, that membership is lost after undo. Undo should restore each text box to the group it had before.

Right now, GroupCommand stores only the control list, the panel and the new group ID. Its undo path sets GroupID to 0 on every ReportTextBox in the list. That is only correct if the boxes were ungrouped beforehand. Any earlier group assignment is never saved, so undo cannot bring it back. Capturing the old values inside Execute won't work either. The callers probably set GroupID on the controls themselves before the command runs, so by the time Execute fires the old value is already overwritten.

Instead, I record a map from each ReportTextBox to its current GroupID in the constructor. On undo I write back the recorded value, and fall back to 0 if a control has no entry. Non-ReportTextBox controls are skipped, as the type checks already do. I still need to confirm that every caller builds the command before it mutates GroupID. A test should group boxes that already belong to a group, undo, and check that the original IDs come back.